The IVR tree node classes no longer build against the current shared IVR configuration definitions. The action enum members were renamed and reorganised, and the bare `IvrConfig` qualifier in the tree namespace no longer resolves to the right type. The Accept node and its sibling nodes need to compile again and keep reporting their correct action type and config metadata.

In the Accept node, the static mandatory and optional argument arrays and the `NodeType` override all refer to `IvrConfig.IvrActions.Accept`. Inside `Ivr.IvrTree`, the short name `IvrConfig` is probably ambiguous or now binds to something other than the shared config type, even though `Ivr.Common.IvrConfig` is imported. My fix is to qualify these references as `Common.IvrConfig.IvrActions`, which resolves through the `Ivr` namespace. I considered a using alias, but the sibling nodes (Script, SendDtmf, RGS, Record) use the same partial qualification, so I stay consistent with them. The `Microsoft.Rtc.Collaboration.ComponentModel` import is unused here, and dropping it may also clear a name clash, so I remove it.

Other nodes pick up the renamed members: `Rgs`, `Record`, `Menu`, `Transfer`, `CheckHolidayBH`, and `ConfigValueTypes.StringVal`. The remaining files and any switch statements over `IvrActions` still need a look for old names. A test should construct each node and assert that `NodeType` equals the expected action. It should also assert that `MandatoryArgs` and `OptionalArgs` match the `IvrConfigMetadata.ActionMetadata` entry for that action, so a missing metadata key fails at type initialisation rather than in production.